Several spots in this item code use generic local names such as component, componentInChildren, gameObject and transform. Some of these have the same names as the inherited Unity gameObject and transform members, so it is hard to tell whether the item's own object or a freshly made one is meant. That makes the evaporation effect and the genetic-code pickup confusing to read and easy to break. I want each local renamed to say what it holds, with no change at all to how the effects look or behave. The same tidy-up is happening in sibling files.

The pickup step fetches an EncounterTrackable from the passive item into a variable called component. If it is present, DoNotificationOnEncounter is turned off. The item then suppresses pickup VFX and calls Pickup on LastOwner. The evaporation coroutine erases the target with EraseFromExistenceWithRewards(false) and builds a copy through CreateEmptySprite. It then pulls the tk2dSprite out of that copy, spawns origEvap's particle system at the sprite's centre, and parents the particles to the copy. Next it sizes the emitter shape to the sprite bounds and switches material keywords for tinting, emission and brightness clamping. For 2.5 seconds it raises _EmissivePower from 1 to 10 and _BurnAmount from 0 to 1, moves the copy along motionDirection, and at the end destroys the copy. CreateEmptySprite builds a sprite inside a container under SpawnManager.Instance.VFX and parents it to a new object named "image parent". It applies the target's optional palette and returns that parent's transform.

The trouble is naming, not logic. In the coroutine, the local called transform holds the copy's parent, and the local called gameObject holds the particle object. Both have the same names as members every MonoBehaviour inherits. A reader who sees transform.position changing each frame could fairly think the item itself is moving. Destroy(transform.gameObject) reads as if the item destroys itself. In CreateEmptySprite, the local gameObject is the new parent and not the behaviour's own object. Likewise, component and componentInChildren tell nothing about what they hold.

I use names that match each object's role. The encounter component becomes encounterTrackable. In the coroutine the parent transform becomes imageParent, the child sprite becomes spriteCopy, and the spawned particles become particleObject. Inside CreateEmptySprite the new GameObject also becomes imageParent, which matches the string "image parent" it is built with. The coroutine's imageParent then lines up with the value that function returns. I could have written this.transform where the inherited members are meant, but that only hides the ambiguity. The real issue is that these locals are not the item at all, so a name that says so helps more. Part, the ParticleSystem local, already reads well and stays.

Every use of a renamed local must be updated in the same step. That covers the eight keyword and float calls on the material, the two per-frame SetFloat calls, the position update, the bounds read and the final Destroy. A miss would fail to compile, but a partial rename in the coroutine could still build. The left-over name would quietly fall through to the inherited transform or gameObject, moving or destroying the item instead of the copy. That is the edge case I most need to avoid, so I check that no bare transform or gameObject is left in the coroutine or in CreateEmptySprite. The coroutine reads spriteCopy.WorldCenter before the if (spriteCopy) check. That ordering stays as it is and deserves its own look later, outside this rename.

The sibling files get the same cleanup. The health-bar hook renames vector, num2 and component to position, height and rigidbody. The mutant spawner's guh becomes mutantPrefab, and the tether's gameObject and component become tether and projectile. In the health-bar hook, num, the rounded damage amount, goes away. Before that I should confirm nothing further down that function still reads it. I should also probably search the rest of the project for other locals named transform or gameObject inside MonoBehaviours.

No behaviour should change, so a test should fix the current results rather than anything new. After using the item, the companion is picked up with no encounter notification and no pickup VFX. The evaporated copy appears at the target's sprite, glows and burns out over 2.5 seconds, and moves only when given a non-zero direction. At the end the copy is destroyed while the item stays. A paletted enemy still shows its palette on the copy.